E-mail subjects and plain-text bodies show HTML entities where template data contains characters like & or an apostrophe. For example, an inviter named "Ann Smith & O'Hara" shows up mangled. Subjects and text parts should show the characters as typed, and the HTML body should stay properly escaped.

Right now the email service runs all three templates through templateService.Render: the subject, the HTML body and the plain-text body. Render builds a Stubble renderer and calls RenderAsync without any settings, so Mustache's default HTML encoding applies to every interpolated value. That encoding is correct for the HTML part. In a subject line or a text/plain part, though, "&" becomes "&amp;" and an apostrophe becomes "&#39;", and the reader sees those entities. I don't want templates to switch to triple-mustache, because every template author would then have to remember that rule. I'd rather give the template service a plain-text rendering mode that passes RenderSettings with SkipHtmlEncoding set. I'll use that mode for the subject and text body and keep the HTML body on the encoded path.

The existing Render(template, data) signature should keep working for other callers, so it can delegate to a shared private overload. The empty-template short-circuit stays as it is. The invitation email test should use an inviter name containing & and an apostrophe. It should check that the subject and TextBody contain the raw name, and that the HtmlBody contains "&amp;" and "&#39;".